The generated ILRuntime binding that redirects DOTween's audio fade extension, DOFade on an AudioSource, registers a redirection handler that does not exist yet, so the generated bindings do not build and hot-fix scripts cannot fade an AudioSource through the binding. I want script calls to DOFade(target, endValue, duration) to reach DG.Tweening.DOTweenModuleAudio.DOFade with the right arguments, and the returned Tween to come back to the script. This matters because audio fades are a normal part of hot-fix gameplay code.

Today the registration method looks up DOFade by reflection and passes DOFade_0 to RegisterCLRMethodRedirection, but nothing in the class defines DOFade_0. The file cannot compile, and the redirection has no body that reads the interpreter stack. I need to write that handler with the usual redirection signature: interpreter, esp, managed stack, CLRMethod, isNewObj. That signature needs IList from System.Collections.Generic. CheckCLRTypes is an extension that probably lives in ILRuntime.CLR.Utils, so I need both usings.

The method takes three arguments, so they occupy the three slots below esp. The last argument sits nearest the top: duration at esp-1, endValue at esp-2, target at esp-3. Both floats are stored inline in the slot's Value, so I reinterpret the bits as float. There is no object to convert and nothing to free for them. The AudioSource is an object reference. I fetch it with StackObject.ToObject against the managed stack, run it through CheckCLRTypes so adaptor wrappers resolve to the CLR type, and then free that slot. The lowest slot, esp-3, is also where the return value goes, so I compute __ret up front and push the Tween there with PushObject. I am not writing a hand-rolled reflection Invoke fallback, because the direct static call is cheaper and matches the other generated bindings. One point still needs a look: the comment beside the GetMethod lookup notes that something can make the method null. If the lookup ever returns null, the registration probably does nothing useful, and I should confirm that the argument types in args match the real signature.

A test should have a script call DOFade on an AudioSource and check three things: the returned Tween is not null, it targets that source, and the end volume and duration arrive unswapped. Swapping the arguments is exactly the slot-order mistake that is easy to make here.